The DVD authoring test only checks that a Demux-only row of a DVD preset produces a DVD project. Nothing checks that a plain Demultiplex row in the same run leaves no project behind. That would catch authoring state leaking from one row to the next. The test should queue both rows, run them together, and assert that only the DVD row gets a .gfd file.

The test also leaves state behind that breaks other tests. The main form keeps a stop flag set after a run finishes, and other tests read it. The polling timer that closes the completion dialog is clumsy and should go.

Today the theory selects the DVD preset, adds one "Trip" row with ItemsAdder, and clicks cmdGo. It then pumps events until cmdGo is enabled again. The frmAllDone dialog is closed by a 100 ms Timer that scans Application.OpenForms on every tick. The Timer is disposed in the Finally block. After the run the test finds Trip.gfd and checks its contents, the .m2v file and default.jpg. It never proves that a row without authoring writes no project. A run that mixes preset kinds is exactly where per-row authoring state could leak from one item into the next.

I'll switch cmbPresets to "Demultiplex" after the Trip row and add a "Plain" row of the same clip, so both go in one batch. The new assertion is that the Plain row's folder, a sibling of the Trip output directory, contains no *.gfd files. For the dialog I'll use the WhenShown helper, which acts when a form matching the predicate appears, instead of polling with a Timer. I'm probably right that WhenShown already exists in the test host, but I still need to check its signature. One open question is whether Directory.GetFiles throws when the Plain directory doesn't exist. If Demultiplex places output elsewhere, the assertion would fail for the wrong reason, so I need to confirm where that preset writes.

The other problem is a leak between tests. A completed run leaves the private processStoppedByUser field on MainFrm set to true. Tests that run single steps on the shared main window read that flag and misbehave. Changing the form's logic is out of scope here, so I'll reset the field by reflection in the Finally block, next to the grid clearing and settings restore. That keeps cleanup in place even when the run throws. It needs BindingFlags, so the file has to import System.Reflection if it doesn't already.

In the test host, Mono's form finalizers can hang AppDomain unload. They lay out owners whose images were already finalized. Now that this test leaves more forms behind, that matters. I'll hook DomainUnload to call GC.SuppressFinalize on the open forms, so they are left to the end of the process. The test should pin down two things: the Trip .gfd, .m2v and background image stay as before, and the Plain folder has no .gfd.